The SmartCheck translators for the various service versions name the internal output type members inconsistently. In this version the value output goes by `AmplitudeMeasure`, while the others use other spellings. The member should be `Value` everywhere, matching the service's `OutputTypeType.Value`, so that all translators read the same way and stay consistent.

This translator maps the internal `OutputType` to the service's `OutputTypeType` in one switch expression and back in another. The value case is currently paired as `OutputType.AmplitudeMeasure` with `OutputTypeType.Value`. The internal enum member is being renamed to `Value`, which matches the service name. That means both arms in this file must change together. If only one changes, the file will not compile, or the round trip from `Value` out and back will break. The other arms, Alarm, PreAlarm, MainAlarm, LowerPreAlarm and the rest, already use the shared names and stay as they are.

The sibling translators are renaming their members in the same move: uppercase `ALARM`/`VALUE`/`UPPER_PRE_ALARM` and `UpperPreAlarm`/`UpperMainAlarm` are becoming `Alarm`/`Value`/`PreAlarm`/`MainAlarm`. I could keep a per-version alias instead, but that would leave the inconsistency in place. Any remaining references to `AmplitudeMeasure` elsewhere still need a look. A test should confirm that every member round-trips through both directions in each version, with `Value` mapping to `OutputTypeType.Value` and back.